The push id preference key and request parameter still carry a name from a push vendor the app no longer uses, and it is misspelled in places. Give the key a neutral name everywhere it is read, written and sent, so the code reads correctly. The value sent to the server must stay the same.

In this notifications page, the request that fetches notifications reads the stored push id from the default shared preferences under ParamsInfo.PK_PUSHWOOHID. It adds that id to cData under the same key. The constant's value is "pushid", so the name is the only problem. The registration receiver, the settings sender and the sign-up screen all use the old name too. The receiver also has odd local names such as m_sPwoodID and spells SendSolneTraServerInformation with a capital T. I'll rename the constant to PK_PUSHID and keep its string "pushid".

Keeping the value matters for two reasons. Preferences that are already saved under "pushid" stay readable after an upgrade, and the server parameter name does not change. A fresh key string would orphan every token that is already stored. Every reference has to move with the constant, or the build breaks, and any other files that use the old name still need a look. A test should check that the value read back from preferences is what gets sent as the "pushid" parameter.